The base control class exposes three scale properties: Scale, Scale2 and Scale3. From the names alone you cannot tell what the numbered two do. Scale2 is the per-control texture/image scale. It feeds into Size and into the pivot offset that SetPos computes. Scale3 is a zoom factor that spreads to every child control. Anyone writing a new control or draw routine has to read the setters to find out which one to multiply by. Both properties should get names that say what they mean. Their behaviour should stay exactly the same, and every control that uses them should keep working.

The base control has a Scale float and two Vector2 properties, Scale2 and Scale3. Scale2 is backed by a field already called imageScale. Its setter stores the value and recomputes position and rectangle, because SetPos uses Center * Scale2 as the pivot offset from Location. The Center != Vector2.Zero branch of the rectangle computation subtracts Center * Scale2 again. Scale3 is backed by a field called zoom. Its setter copies the value onto every child in Controls, so one assignment rescales the whole subtree. The Size getter multiplies the stored size by both of them.

The problem is only naming. The backing fields already describe what the properties mean, but the public names are bare ordinals. The draw code shows why that hurts. A checkbox multiplies Scale * Scale2 * Scale3 for both its text and its tick. A button's label uses Scale * FontScale * Scale3, deliberately without Scale2. A window's borders and shadow offset use only Scale3. Telling these apart currently means remembering which number means which. So I am renaming Scale2 to ImageScale and Scale3 to Zoom, matching the existing fields.

I could keep the old names as forwarding aliases, or mark them obsolete. That would leave two spellings for the same thing, and the whole point is to remove the guesswork. These controls seem to be used only inside this project, so a clean rename is the better choice. Getters, setters and field names stay the same, so behaviour is unchanged. This includes the recursive assignment in the zoom setter, which now sets c.Zoom on each child.

The rename has to reach every caller. That covers the constructor, which still sets IsVisible, IsEnabled, Center and Scale before the image scale so that SetPos has a defined origin. It also covers SetPos, the rectangle computation and the Size getter. The comments that name the properties need updating too. Outside this file, the checkbox, window, button and slider-thumb code all read or assign these properties. The thumb, for example, sets an image scale of (1, 5) and uses its Y component for its location. The window uses the zoom for its drag-bar hit test and its close-button placement. There are more files I have not gone through yet, so I need a project-wide search for Scale2 and Scale3. A build will catch any I miss, because the old names stop existing. Scale itself stays untouched, and so does FontScale.

Tests should pin down that behaviour is the same. Setting ImageScale to (2, 2) on a control with a non-zero Center should give the same Pos and Rect as before. Size should equal the stored size times ImageScale times Zoom. Setting Zoom on a parent should propagate to grandchildren. A slider thumb should still end up at the same Location.